Several menu and avatar behaviours are wrong. Choosing the avatar menu while the menu is open clears the open flag but leaves the game paused with the avatar tiles still showing. The fourth video button asks for 1280x1040, which is not a real mode. Longer avatar lists break number-key selection. Each should behave correctly and be covered by the job tests.

Today, when the menu is already open, `Menu.OpenAvatarMenu` only sets `menuIsOpen` to false. It does not restore `Time.timeScale` or hide the avatar selection objects the way `toggleMenu` does, so the game stays paused behind an invisible menu. Routing that branch through `toggleMenu(false)` reuses the real close path and avoids copying its steps. The fourth resolution button calls `Screen.SetResolution(1280, 1040, ...)`, and 1040 is probably a typo for the standard 1280x1024. In `selection.Update`, the number-key loop builds "10" and higher as key names once there are ten or more avatars, and those are not valid key names. Capping the loop at nine indexes avoids that. The drop-in path also stops tracking an earlier old avatar when a second drop-in comes before the delay ends. Destroying that earlier avatar at once keeps it from staying in the scene.

For the tests, the menu job opens the menu, sends `OpenAvatarMenu`, waits a frame, and asserts that the time scale is 1 and every tile is inactive. The video job has the host report 800x600 and 1280x1024. It then sets a 1920x1080 screen, reopens the video page, clicks inside the scaled fourth button, and expects "SetResolution: 1280x1024". The fly/drop-in job appends the first three avatars again. This probably pushes the list past nine, so `Update` runs with a long list during play.